When the client talks to a simulator in self-signed mode ("ss"), accepting the simulator's certificate currently changes certificate checking for the whole process, so every other HTTPS connection in the application is affected too. Only this client's requests to the simulator should accept the self-signed certificate. Also, an upload that times out should not keep running in the background.

Today the constructor handles the "ss" scheme by assigning a delegate that always returns true to ServicePointManager.ServerCertificateValidationCallback. That setting is global, so once any client is built in that mode, every HTTPS request in the process skips normal validation, including ones that have nothing to do with the simulator. I want the relaxation scoped to our own requests. CustomWebClient already overrides GetWebRequest to set the timeout, so that is the natural hook. I'll add a flag to it, and when the flag is set and the request is an HttpWebRequest, set its own ServerCertificateValidationCallback. The constructor then just sets the flag on _statusClient, _actionClient and _extendedTimeoutClient. Those three are probably the only web clients here, but that still needs a check. A test should build a WebClientAPI with "ss,ba" and assert the global callback is still null.

Separately, in the upload path the else branch only logs "Upload failed or timeout reached" and leaves _actionClient's request running. When the wait result r is false, which probably means the timeout elapsed, I'll call _actionClient.CancelAsync() so the stale upload stops. When r is true but the upload failed, there is nothing to cancel.